The withholdings made on a payment order can't be shown as users need them. A withholding row carries no certificate number, so a screen can't list it as "Ganancias 0001-00000123". It also can't say how much of the withheld amount is still free to assign to processes. Supplier payments can already answer that, separately for assignments marked reconciled and for those marked real. Withholdings should behave the same way, so that users can reconcile and assign them alongside payments. Leftover row-editing members that nothing uses should go, so the class holds only what its callers need.

Today orden_pago_retencion is a thin row. It holds id, fecha, the order and withholding ids and importe_retenido, plus an EstadoFila char, a Clone and Insert/Update/Delete wrappers over dbTABLAS. It loads through FillListWhere and FillListByOrden_pago. It knows neither the withholding's name nor its certificate number, and it knows nothing of the pago_prov_proceso rows that spend its amount. Since the class is written from its callers, EstadoFila, Clone and the write methods probably have no callers. I'll drop them and let the build confirm it.

I'll add the certificate number as an nro_retencion string property. CAMPOS still needs a look, because the column has to be selected or the property stays empty. For the name I won't query. The withholdings are enumerated data, so a lazy Retencion property finds the id in ClsEnumerados.Instancia.lstRetencion. When the id isn't there, it falls back to an empty retencion so callers never get Nothing. The display text trims the name joined to the number. An unknown withholding then shows just the number, and a row with no number shows just the name, without stray spaces.

For the amounts I'll mirror pago_prov's wording. v_AsignadoC sums importe over the assignments marked conciliado, and v_AsignadoR over those marked reg_real. v_DisponibleC and v_DisponibleR are importe_retenido minus each. The two flags are counted independently, so one assignment can count toward both. The assignments come from pago_prov_proceso.FillListByRetencionIds, filtered by this order and this withholding, and cached lazily in a private list. That loader takes lists of ids. Its FillListWhere binds each id as its own parameter and returns nothing for an empty list, so I avoid the old habit, seen in the removed FillListByPagoProvIds, of string-joining ids into the SQL. Loading per row means one query per withholding, and a payment order has few withholdings. The list signature still leaves room to batch later if a grid shows many.

Some edge cases matter. A new row with orden_pago_id 0 matches no assignments, so both available amounts equal importe_retenido. The cache never refreshes, so an object that lives through new assignments shows stale totals. Screens reload rows, and I accept that. The retencion lookup is also cached, so a retencion_id changed after the first read won't be picked up. I'll note that rather than guard it.

In FillListWhere I'll bind the parameter before building CommandText. It makes no difference here, but it matches pago_prov_proceso, where the where clause is rewritten and binding comes first. The pago_prov_proceso changes that go with this one are its importe, conciliado and reg_real properties and the list-aware loader. Any form that reads EstadoFila or calls Clone, Insert, Update or Delete on this class needs checking before those members go.

A test should cover several cases. The display text should read as name plus number for a known withholding, as the number alone for an unknown retencion_id, and without padding when the number is empty. With assignments mixing conciliado and reg_real flags, each available amount should subtract only its own flag's total. With no assignments, both should equal importe_retenido. The loader should return only rows that match both the order and the withholding id, and nothing for empty id lists.